When the single servlet entry form in the admin interface is opened directly, the server's session data is never loaded. That form then works from stale or empty server settings. It should see the same server data that the servlets list already sees.

Right now `doServlets` builds a separate `AdminContext` on the same request and response, sets its form to "server", and calls `AdminUtils.getSessionData` on it. That pulls the server form's data into the session before the servlets list is handled. `doServletEntry` skips this step and goes straight to setting the "servlet_entry" form and reading the action. When a user reaches the entry page without first going through the list (from a bookmark, a reload, or a direct link), whatever the entry logic reads from the server form is probably not loaded.

I will move those three lines into a private static helper and call it at the top of both handlers. Copying the lines into the second handler would also work, but the two copies could drift apart. A test should open the servlet entry page in a fresh session and check that it reflects the stored server settings, and that the servlets list still behaves as before.